The build raises warnings about local variables that are assigned when rows and columns are added to the data tables but never read afterward. The export code should be cleaned up so those warnings go away, with no change to the generated tables or workbook.

In the code that fills the per-sheet tables, the result of dataTable.Rows.Add(dateString, valueString) goes into dataRow, and that local is never used. The vehicle-info loop does the same thing twice. It stores table.Columns.Add("Key", ...) in column and table.Rows.Add(KV.Key, KV.Value) in tableRow, and neither is read. Both Add calls already put the column or row into the table themselves, so these locals are dead and only cause unused-variable warnings. I'll make the calls plain statements. I won't suppress the warnings with pragmas or discards, because the values are never needed and a bare statement is the clearest form.

Behaviour does not change. The same rows and columns are added in the same order. The TableName checks and the "Signal_Codes" exclusion stay as they are. I should check other files for the same pattern. For tests, it's enough to check that the exported sheets and the vehicle-info tables contain the same rows and columns as before.